The element-handling part of MelroliaExportForm refers to state fields and string constants that are declared nowhere in the class, so the project cannot build. These members need proper declarations, and the form's existing behaviour must stay unchanged.

The element-handling code in this partial file, starting with HandleElementAction, probably reads and writes form state. That state includes a social-view flag, whether the mail HTML viewer is hooked, and the next tab to select. It also uses several fixed strings: element ID prefixes such as mle_bg_, mle_bgimg_ and mle_hop_, the social ID "bar", reverse-lookup captions and a default undo caption. None of these members seem to be declared on MelroliaExportForm, so the compiler cannot accept the file. I want to declare them as Private at the top of the partial file that uses them, rather than in one central file. That keeps each group of members next to its code, and the other partial files get the same treatment for their own fields.

The string fields start as String.Empty rather than Nothing, so string comparisons and concatenation never hit a null. The Boolean fields keep their default of False. The constant values must match the IDs and captions the HTML and undo logic expect, so I still need to check every use against those values. I also need to make sure no other partial file declares the same names, because a duplicate would stop the build again. The test is that the project builds and that background, hop and social elements are still found by their ID prefixes.